The marking-capable view connector base is moving out of the Aros namespace into a shared BelsaTia view-model layer under a Caltabex name. The material reference view model still derives from the old Aros base and overrides the old hook names. It needs to follow the move so it keeps building and behaving the same.

VmMaterialReferense derives from VmArosMarkableViewConnector and overrides ArosViewDispose and ArosViewSelectCurrentCell. Both overrides have empty bodies. The base class is being replaced by VmCaltabexMarkableViewConnector, which lives in BelsaTia.ViewModel. Its hooks are probably abstract or virtual under the names CaltabexViewDispose and CaltabexViewSelectCurrentCell. Once the old base is gone, this class won't compile. So I switch the base, add the using for BelsaTia.ViewModel, and rename the two overrides. The bodies stay empty, so runtime behaviour should not change. I don't want a shim that keeps the old base class name alive, because the other reference view models (coefficients, takedowns, sections, indexes, executors, contracts) are moving to the new base in the same way.

Two things still need a look. First, whether the other overrides this class has, such as the mark hooks, kept their names in the new base. Second, whether IVmDockMaterialReferense and IInsertableReference still resolve alongside the new using. A build is the main check. A test could confirm that disposing the view model and selecting the current cell still do nothing and don't throw.